The unmanaged allocation helper in the CPU processing code is named `apm`. The name is unclear, and it does not pair with its counterpart `delete`. Call sites elsewhere already spell allocation as `new_array`. Allocation should be reachable under that one clear, matching name everywhere, so readers can see that `new_array` and `delete` go together.

Right now `Module1` exposes `apm(ulong bytes)`, which wraps `NativeMemory.Alloc`, next to `delete`, which wraps `NativeMemory.Free`. The Gaussian kernel code in the same file calls `apm` to get its `2 * r + 1` doubles. A temp-buffer path elsewhere also calls `apm`. `MainModule` already offers `new_array`, but only as a forward to `apm`. So the codebase has two names for one operation, and `apm` says nothing about what it does. I want `Module1.new_array` as the single name. I'm renaming instead of adding an alias, because an alias would keep the confusing name alive.

Other files have to follow. The temp-buffer allocation needs to call `new_array`. `MainModule.new_array` should forward explicitly to `Module1.new_array`, just as its `delete` forwards to `Module1.delete`. Qualifying the name matters: an unqualified call would resolve to `MainModule`'s own method and recurse. I'll search the project for any remaining `apm` callers. Behaviour doesn't change, so a test only needs to confirm that allocating, writing and freeing through `new_array` and `delete` still works.